After a module is installed or removed, reopening the module manager does not reliably offer the restart, so users may keep running without the change taking effect. Every opening after at least one install or removal should offer it, except in the core feature manager.

The PropertyChanged handler has an earlier branch that starts a BackgroundWorker. The restart check hangs off it as an else-if on WindowState becoming Maximized. Whenever that earlier branch matches, the restart check is never evaluated. Normal and Maximized both mean the window is open here. The earlier branch probably fires on the same WindowState change that opens the window, which would explain why the offer goes missing. Rewriting the earlier condition to exclude Maximized would risk the worker it starts, so I'll make the restart check a separate if that is evaluated on its own. I'll also reword the comment so it describes opening rather than a return to Maximized.

The guards stay as they are: CoreFeatures returns early, and so does !_Installed, so there is no offer before anything has finished. A test should check four things. The offer appears when the window opens after an install. It does not appear before any install, and it never appears in core mode. The earlier branch's worker still runs on the same change.